When a data grid is scrolled far to the right and then gets rebound to a table with fewer columns, especially an empty one, painting fails on Mono. After a rebind like this, the grid should show the new table from its first column and draw without errors.

Today `Rebind` resets `g.BindingContext` whenever the `BindingSource` has a data source, the grid auto-generates its columns, and its column count no longer matches the properties of the `BindingSource`. That rebuilds the columns, but Mono's `DataGridView` keeps the index of the first column it shows. That index only goes back to the start when the current cell moves. An empty new table has no rows and so no current cell, so nothing scrolls back. The stale index then lands past the end of the smaller column set, and painting breaks.

Scrolling through the public API needs a current cell or a valid column, which an empty table doesn't give me. So I set Mono's private `first_col_index` field to 0 by reflection, just before clearing the binding context. The `FieldInfo` is looked up once, and the null-conditional call skips it on runtimes without that field. A test should rebind a grid scrolled to a far column onto an empty, narrower table and check that painting succeeds.